In the handler for the in-game 5X multiplier button in cButton, the remaining item balance lives in a local called `num`. The name says nothing about what it holds, and that makes the handler harder to read and maintain. The variable should have a name that says it is the count of multipliers left. Behaviour must not change.

The handler takes one "5X_Multiplier" item through fatStoreManager.TakeItem. It then reads the new balance with GetItemBalance into `num`, sets a temporary score multiplier of 5.0f and updates the game manager. The balance is passed to cEasyMenu's HideButton for INGAME_PLUS_5_MULTIPLIER, and a button-press sound plays. The only problem is that `num` gives no hint of what it holds. A reader has to trace it back to GetItemBalance to see it is the item count handed to HideButton.

I'm renaming the local to `multipliersLeft` and updating its one use in the HideButton call. Keeping it as a local, rather than inlining the GetItemBalance call into HideButton, keeps the read-after-take order plain and gives the value a descriptive name. The rename is local to this block, so nothing else needs changing and behaviour is the same. There is no new logic to pin down in a test. An existing check that the button hides correctly once the balance runs out would still apply.